The plan page of the license server setup UI refers to every WiX bootstrapper type through a namespace alias, so each log call, event handler signature and the engine property carries a "WixExtend." prefix. This is noisy, makes the handlers harder to read, and is probably out of line with how the other UI pages bring in the bootstrapper namespace. I want the page to import the bootstrapper namespace directly and use the plain type names. The page must behave exactly as before: the same events handled, the same log messages, and the same planning flow.

Right now the file opens with a using alias, WixExtend, for Microsoft.Tools.WindowsInstallerXml.Bootstrapper. Every reference into that namespace goes through it. That covers LogLevel.Verbose in each this.Log call, the Engine property type, and the event argument types of the plan handlers: PlanBeginEventArgs, PlanPackageBeginEventArgs, PlanMsiFeatureEventArgs, PlanPackageCompleteEventArgs, PlanCompleteEventArgs and PlanRelatedBundleEventArgs. The logic itself is fine. The handlers update the model, log, marshal UI updates through the Dispatcher, and on completion call Model.PageExit. The prefix is only clutter.

The fix is to replace the alias with a plain using directive for the same namespace and strip the "WixExtend." qualifier everywhere in the file. I could instead keep the alias and shorten it. But that only moves the noise around, and a direct import is the normal way to consume a namespace the page depends on this heavily. Qualifying only the ambiguous names is a middle path, but I need to check first whether any ambiguity exists at all.

That ambiguity check is the main risk. A plain import pulls every type name from the bootstrapper namespace into scope next to System.Windows and System.Windows.Controls. LogLevel, Engine and the event args classes need to resolve uniquely. As far as I know, neither WPF namespace defines a LogLevel or Engine type. I should still confirm the project compiles without CS0104 ambiguity errors, and that nothing in Torlatix.LicenseServer.Setup.UI itself declares a LogLevel or similarly named type.

A related wrinkle is the property declared as "private Engine Engine". The type and the member share a name. C# handles this through the "Color Color" rule, so inside the class the name Engine resolves correctly as a type in the declaration and as the member at use sites like Engine.Plan(Model.InstallAction). Engine.Plan is an instance call, so even if lookup went the wrong way it would fail to compile rather than misbehave silently. It is still worth watching the build output for that line.

The this.Log extension method takes a LogLevel. Its definition lives elsewhere and probably already uses the unaliased bootstrapper type. Since the alias and the direct import name the same type, the calls bind to the same overload. The event subscriptions on App (PlanBegin, PlanPackageBegin and so on) keep matching because the handler parameter types are identical. Only the spelling changes, not the types. No other file needs to change, and the resource strings and UiStateProcessor usage stay as they are. If other pages still use the alias, I may want to align them later, but that is separate from this change.

For verification there is no new behavior for a test to capture. The meaningful check is that the setup UI builds cleanly and that a run through the plan page still writes the same verbose log lines. Those are "Loaded", "Unloaded", "App_PlanBegin", the package and feature state lines, "App_PlanComplete status" and "CancelButton_Click". The run should also still auto-advance with PageExit.NextAuto after planning completes. If there are UI smoke tests around the bootstrapper flow, running them unchanged is enough to pin this down.